The scene-building class carries two static helpers, Find and Tap, that only forward to EngineHost. The tests and the command-line driver reach EngineHost through them, so there are two names for the same thing. The game scene builder also looks up the fog object by name right after creating it. Callers should use EngineHost directly, and the scene setup should not depend on a name lookup for an object it just made.

Right now Scenes.Find and Scenes.Tap each pass straight through to EngineHost.Find and EngineHost.Tap. The doc comment on Find explains the "Name[2]" path syntax, but that behaviour belongs to EngineHost, not to Scenes. Inside BuildGame, the fog object is created with Make("Fog") and positioned. Several lines later it is fetched again with Find("Fog").transform to set game.FogSprite. That second lookup is the only place inside the class that uses the wrapper. It is also fragile: if some other object named "Fog" is ever found first, the game would silently get the wrong transform.

I will drop both wrappers. In BuildGame I will store the Make("Fog") transform in game.FogSprite directly and set its position through that field, so no lookup is needed. With Find and Tap gone, the System and UnityEngine.EventSystems usings look unused here, so I will delete them; the compiler will catch it if anything still needs them. Outside callers need updating: the test base class's Find and Tap helpers, the direct Assert.False(Scenes.Tap(Speed)) in a test, and the command driver's "tap" case all switch to EngineHost. A test should check that game.FogSprite is the fog object at (0, 5.5, 2). The existing tap tests, including tapping Speed with no balance, should still pass unchanged.